The package-folder containment check should use the platform's directory separator instead of a hard-coded backslash. It decides whether a referenced file sits inside the package folder. It should give correct answers wherever the separator is not a backslash, and still tell a sibling folder apart from the package folder itself.

Today IsInsidePackageFolder takes the folder of the XML document's BaseURI and resolves the target with Path.GetFullPath(baseDir & "\" & uriValue). It appends a literal "\" to baseDir when one is missing, then does a case-insensitive StartsWith. The trailing separator is what stops "C:\pkg2\a.pdf" from passing for base "C:\pkg". On Windows, Path.DirectorySeparatorChar is "\", so behaviour there stays the same. Where the separator is "/", the appended backslash probably leaves a base that no normalised full path starts with, so everything would be rejected.

I'll change only the EndsWith test and the append to use Path.DirectorySeparatorChar, and reword the comment to say "separator". A drive root like "C:\" already ends with the separator, so nothing is appended. The concatenation that builds fullPath still joins with a literal "\", which needs a separate look. Tests should cover: a file inside the package accepted, a sibling-prefix folder rejected, mixed-case paths, and a base at the drive root.